The UTC views over our "date" attributes, EffectiveDateUtc and ExpireDateUtc in this class and the same pairs on other OTA types, report the wrong calendar day depending on the server's time zone. A date read from XML is treated as local midnight and shifted, so east of UTC it reads as the previous day. Values set through these properties are stored as local time, so the day that gets written can also drift. The day read back and the day written should be the UTC day the caller meant, whatever the server's zone.

Today the EffectiveDateUtc getter returns __EffectiveDate.ToUniversalTime(), which treats an Unspecified Kind as local time. The setter stores value.ToLocalTime(), which treats an Unspecified Kind as UTC. ExpireDateUtc does the same over __ExpireDate. Because the attribute carries only the calendar day, any backward offset shift crosses midnight. At UTC+2, a date read as midnight comes back as 22:00 on the day before. On the write side, local storage means the day that goes out depends on the server's zone.

The fix is to make the stored field UTC-based. A date read from XML probably arrives with Kind Unspecified, so in the getter I take an Unspecified value as UTC as it stands, using DateTime.SpecifyKind, and keep its day. Local and Utc values still go through ToUniversalTime. The setter stores value.ToUniversalTime(), so the field holds UTC and the serialized day is the UTC day. A Utc value passes through unchanged. An Unspecified value given to the setter is treated as local by ToUniversalTime, and the comments have to state that asymmetry plainly. Because EffectiveDate and EffectiveDateUtc share the field, plain-setter callers who pass Local values will now see them converted in the getter, which is still correct. The same edit is needed in every class with this pattern, such as EmployerType and the PollingReservation SignupDate, EffectiveDate and ExpireDate views.

Tests should deserialize a date and check that EffectiveDateUtc and ExpireDateUtc keep that day under a non-UTC zone. They should also check that setting UTC midnight serializes the same day, and that the Specified flag gets set.